Resetting skills in the skill list screen does nothing visible today. The player presses the reset button and confirms the price dialog, but the client never applies the server's answer. The gold shown stays the same, the spent points are not given back, and the tree still shows the old node levels. Buying skill points has the same problem. After the server answers, the client should show the new gold, the refunded points and an unspent tree, so the player can see that the reset or purchase worked.

The client only handles the plain skill-point packet. That handler checks the error code and then refreshes the skill list screen. The reply packets for a skill-point clear and for both skill-point purchases carry only an ID and a return code, and the dispatch switch has no cases for them. So nothing on the client changes after the server acts. The fix needs those replies to carry the player's gold and cash and the avatar as the server now keeps it. The client then copies the skill combo, the current points and the maximum points onto the avatar with the same serial, updates the purse, refreshes the lobby top bar and redraws any open skill screens.

The screen-refresh code already in the skill-point handler should become its own method, so that one shared handler for the three new replies can reuse it. This is better than writing a refresh into each case. I will send the whole avatar rather than a diff of single fields, because a reset touches every combo entry. A return code of zero or less still goes to checkErrorCode and changes nothing. The server side of the clear also needs a look, so that it charges the right price and refunds the points.

In the test, the sign-in helper gets an optional gold amount. The test signs in with 0 free points, node 101 at level 2 and 700 gold. It presses the reset button, confirms the one active message box and drains the replies. On the server, gold must then be 200 and skill points 10, with no combo entry above level 0. On the client, cur_player.gold must be 200, the node must show "0/3" and the remaining-points text must show "10". Finally the test asserts that no errors were logged.